The generated enum valueOf(string) bindings, such as ABOrientation's, leak the Java string they create whenever the Java call throws. That happens for any name with no matching constant. The string should be released on every path, normal return or exception, so that repeated bad lookups do not pile up local references.

Right now ABOrientation.ValueOf makes a Java string with JNIEnv.NewString and passes it to the static valueOf through CallStaticObjectMethod. It wraps the result with GetObject using TransferLocalRef, then calls JNIEnv.DeleteLocalRef on the string and returns. Under Java enum rules an unmatched name throws IllegalArgumentException. That exception surfaces on the managed side from the call, so DeleteLocalRef never runs and the local reference leaks. In a long-lived native frame or a loop, those leaks add up toward the local reference table limit.

The fix is to put the call and the return inside try and move the DeleteLocalRef into a finally. The happy path stays the same: the result is still wrapped before the string is deleted. The same pattern appears in the AssetType, AdBuddizLogLevel and AdBuddizError valueOf bindings, so I'm fixing those together. I'm also updating their comments that describe when the string is freed, since they currently say the release happens after the call returns. A test should pass an invalid name many times and check that the call throws each time and that the process stays stable afterward.